When a script error is reported, the script editor highlights the wrong text whenever the script's line endings are not "\r\n". With "\n" or "\r" endings the selection drifts further with each line. The highlight should land on the reported line and columns whatever the line-ending style.

The highlight code adds up the lengths of every line before ErrorInfo.LineNumber to find where that line starts in CodeTextBox.Text. It adds a fixed 2 per line for the newline. That only holds for "\r\n". A script loaded or pasted with bare "\n" or "\r" endings picks up one extra character of error per preceding line, so the selectionStart computed after the loop, and the column adjustments that rely on it, land further off the deeper the error sits. A mix of endings in one text breaks it the same way.

Rather than assuming one ending for the whole text, I check at each line's end what actually sits there. I add the line length, then 2 if the text has "\r" followed by "\n" at that offset, otherwise 1. The index check keeps the lookahead inside the text. A test should place errors on later lines under each ending style, including mixed endings, and check that the selection starts where it should.